The task screens do not agree on what the server's task state numbers mean. In the dynamic activities code, "ready to claim" is read through TaskUnit's own nested state enum. Other screens use their own enums for the same TaskUnit.state field. The wanted outcome is that every screen reads unfinished, claimable and claimed the same way, so that the sort order and red-dot checks for activity tasks match what the server sends.

Right now DynamicActivitiesData compares tu.state against TaskUnit.STATE.STATE_COMMITTABLE in three places. Two are in the comparer for cfg1 and cfg2: equal gives 2, greater gives -1. The third is in the red-dot check, which returns true for a king 3 task in that state. The office tasks use TackCompleteState.LINGQU and the national task item uses TaskState.TaskState_done. That is several enums for one server field, and they can drift apart. I am adding one shared TASK_STATE enum: 1 unfinished, 2 done and waiting to be claimed, 3 claimed. I am pointing all the readers at it instead of keeping TaskUnit's nested enum as the reference. The field belongs to the server's protocol, not to TaskUnit.

The comparisons stay exactly the same shape, == and >. Anything above TS_CANREWAED, meaning claimed, still sorts to -1. This only holds if STATE_COMMITTABLE was 2. I still need to check its value, and also that nothing else depends on the old enum before I drop it. Other users of TaskUnit.STATE probably need the same change. A test should pin three things. A state-2 task sorts as 2. A state-3 task sorts as -1. The red-dot check fires only for king 3 tasks at state 2.